Our end-to-end tests boot the game against the local test server, but several main-menu behaviours that players meet every day have no coverage. Nothing checks that the back key asks for confirmation before quitting and only quits on Yes. Nothing checks that the maintenance notice stays up until the server says maintenance is over. Nothing checks that the New game tab shows the "games not available" error when the server cannot be reached. Nothing checks that remote settings reach their listeners and switch on a running event and the best word of the day. These flows should be pinned down so regressions show up.

The test class already drives the game through the main menu. It uses the Boot helpers (StartServer, StartAtMainMenu, StartGame, Until, Frames, Popup) and Await to pick up popup handlers. It already covers things like the About popup's legal text. What it does not cover is leaving the game, the server being unavailable or in maintenance, and the remote configuration path. Each of those is stateful and hard to check by hand, so I want two new facts rather than one per behaviour. They share setup cost: the persistent folder and the running server.

The first fact follows one player folder across several boots. The first start on a fresh folder goes through the legal agreement, so I assert HasAcceptedTerms as a sanity check that the boot really completed. Next I press Escape through the input queue and wait for a popup. Its first two texts must be the Android back-button title and message strings. The left button (No) must close the popup and leave PlayerLoop.QuitRequested false. A second Escape followed by the right button must set it. One edge case matters here. A real tap arrives inside a frame, and the quit lands at frame end, so I fire OnRightButton through CoroutineCreator.DelayActionOneFrame and wait with Until instead of asserting at once.

Still in that fact, I flip server.State.MaintenanceMode to true and boot again. The ServerMaintenanceDlgHandler must appear. Pressing its centre button while maintenance is still on must not dismiss it, even after 30 frames. Once I clear the flag, the same button must make it go away. This pins the rule that the notice is only lifted by fresh server constants, not by the button alone. Finally I leave the using block so the server is gone, and boot again. No NetworkErrorWidgetHandler may exist before the New game tab is opened. Once the tab is opened, one must appear with the NET_ERROR_GAMES_NA_STRID text, and no NewGamePageHandler popup may be shown.

The second fact is about remote settings. I serve a remote_constants.json that disables ads and the fastest timer mode, turns on the best word of the day, and lists winterEvent2016. The event file has a start time one day back and an end ten days ahead, written in the MM.dd.yyyy HH:mm form the game reads. The event assets host is mapped onto the test server through UNITY_URL_MAP. MAYHEM_SERVER_URL points at a sub-path, because the game takes its clock from that server's answers and the event window is judged by that clock. To give the best word a real value, I create two users and a match, and play three scoring tiles from ann's rack at row 7.

The assertions should check that RemoteConstantsReceived is set and AdsEnabled is false. GetTimerModeEnabled for speedTimerFastest must be false, and the store items must arrive. TBWOTD_Manager must end up with a positive score, the match's first play as BestWord, and ann's id as MayhemID. The FallEventHandler's countdown placeholder must become active, and the fall event must report IsEventRunning.

These tests lean on harness abilities that probably need adding or checking elsewhere: queued key presses, a QuitRequested flag on PlayerLoop, server.Files, MaintenanceMode, and the match-building helpers on MayhemServer. I also need UnityEngine imported here for Input and KeyCode. One more thing still needs a look. The environment variables set in the second fact leak to later tests, so the harness may need to reset them.